The vector accumulator component keeps its running sum through a local alias of the stored buffer that is written back to the field afterward. This indirection adds nothing and makes the code harder to read. It should work directly on the stored buffer, with identical output and behaviour.

Right now SolveInstance copies the `_buffV` reference into a local `bufR`. It pads `bufR` with `Vector3d.Zero` when the incoming `vecs` list is longer, and trims it with `RemoveRange` when the list is shorter. It then adds each `vecs[i]` into it through a temporary `adding`, assigns `bufR` back to `_buffV`, and outputs `bufR`. Because `bufR` is the same list object, the write-back is a no-op and the alias only obscures that the stored buffer is what changes.

I'll drop the alias and the temporary and operate on `_buffV` directly in the pad, trim and accumulate steps, then output `_buffV`. The earlier branch that sets `bLen = 0` stays as it is. The padding and trimming bounds don't change. The numeric accumulator gets the same treatment with `_bufs`, and other components are getting clearer names in the same pass. A test should confirm that summing across several solves, growing the input, and shrinking it all give the same results as before.